Nothing covers the full library workflow in the compiler window from start to finish. The path under test runs like this. A user points a game at its folder, checks the files and includes the game. Next they point the same game at a different game's folder by mistake and check again. That attempt should be refused while the earlier verified folder stays in place. Finally they prepare the library. Preparation should complete and write a cartridge image into a folder named after the game under the target's folder. Without a test, a regression anywhere along this path could go unnoticed.

I want a window-level test that drives the library actions the way the UI does. Going through HandleLibraryAction with "check-files", "include" and "prepare" exercises the real engine against the stub engine root rather than a mocked workflow. To build a believable AGI game folder I need the helper from StubEngineRunTests. It is private and instance-bound today, so I am making a static internal overload that takes the parent folder, and the existing instance method now calls it. That lets both this test and the new command-line test make games in their own temp folders. The workflow is only reachable through the private "workflow" field, so I read it by reflection, as the existing Field helper already allows. I inject a report-presenting callback so I can capture the LibraryPreparationReport instead of showing a dialog.

The edge case I care about is the re-check against the wrong folder. I propose the "sq1-64" folder for "kq1-64" and check again. I then assert three things. The route still has the original VerifiedSource. It is still Included. The shell snapshot's card for "kq1-64" is marked CheckFailed. After preparing, the test should pin down exactly one presented report with Outcome "completed". It should also find exactly one .crt under LastOutput/c64/"King's Quest I", which confirms the per-game folder naming.